The form tests each create a WinForms form inside a Using block and rely on disposing it to clean up afterwards. Disposal alone probably does not release everything a form takes hold of while it is built and exercised, so leftover state or resources may pile up across the suite and leak from one test into the next. Every test that builds a form should release it completely when the test ends, even when an assertion fails partway through. That keeps the tests independent and the suite stable as it grows.

Today each test opens a form with a plain Using, for example Using f As New AllocationForm(), then works with its grid, chart, combo boxes or file readers, and leaves cleanup to the form's Dispose. The same pattern runs through the other test classes: CalculatorForm, BalanceEntryForm, BackupForm, MainForm2, and the ReportForm family. I suspect Dispose does not undo everything these forms take on. Constructing and driving them probably hooks or registers things outside the form itself, and those stay alive after the block ends.

I will add a small disposable helper, Liberta, that takes the form and does the extra release. I will declare it in the same Using statement, as in Using f As New AllocationForm(), liberta As New Liberta(f). That keeps the release exception-safe with no extra Try/Finally in each test. In VB, resources in one Using are disposed in reverse order, so Liberta runs first, while the form is still intact, and the form's own Dispose follows. I prefer this to editing each form's Dispose because those forms are production code and the problem only shows up in tests. I also prefer it to hand-written cleanup after each test, which an early assertion failure would skip. The ExportForm case sits inside an outer Try that handles a temporary file. Only the inner Using changes, and the file handling stays as it is.

Every test class that builds a form needs the same change so that none is missed. What exactly Liberta has to release still needs checking against what the forms attach to. The existing assertions should keep passing unchanged. A useful extra check is that running the form tests repeatedly, in any order, gives the same results.